On Form53, the list of inverse types for the active output system is not stored properly. Every refresh writes each list entry into the filter-type array, all into the same slot indexed by the item count. Only the last item survives, and the inverse-type data used downstream stays stale. Each list entry should be stored in its own position in the inverse-type storage.

Right now check_sekvenstyp runs check_knappar_farg and then loops X from 1 to ListBox1.Items.Count. The loop body assigns ListBox1.Items(X - 1) to filtertyp_utgangsram(aktivtutgangssystem, ListBox1.Items.Count). That is two bugs in one line. The target array is the filter-type one, which probably belongs to another form's list, and the second index is the constant count instead of X. Each pass overwrites the same cell, so only the last item is kept. It also tramples whatever the filter-type list had stored at that position.

The fix is to write into inverstyper_utgangsram at index X, and to correct the summary comment so it names that array. It is worth checking that inverstyper_utgangsram is declared with enough room for the highest list count this form allows. I should also check that the code that reads it back expects 1-based positions. An empty list writes nothing, which is fine because the count is then set to zero from the list length. A test should fill ListBox1 with a few distinct types, run check_sekvenstyp, and assert that inverstyper_utgangsram(aktivtutgangssystem, 1..n) holds them in order. It should also assert that filtertyp_utgangsram is left untouched.